Listing a container with more blobs than fit in one page returns only the first page, and nothing says more results exist, so large containers look incomplete. Separately, any HTTP protocol error on uploads or downloads is reported as a generic "Forbidden". The listing should expose a way to fetch the next page, and failures should carry the real Azure error details.

Today the listing method parses the XML response and returns a FileList with only `items` filled. It ignores the `NextMarker` element Azure includes when a listing is cut off, so `nextLink` is never set and paging cannot continue. I'll read `NextMarker` from the document root and, when it is non-empty, build `nextLink` by appending `&restype=container&comp=list&marker=` and the escaped marker to `url`. When the marker is missing or empty, `nextLink` stays null, which marks the last page. Whatever later follows `nextLink` in this class probably expects a ready request URL, and it still needs a look to confirm that the form of `url` and the appended parameters combine into a valid request.

For errors, both catch blocks turn every `WebExceptionStatus.ProtocolError` into `AzureException("Forbidden", ...)` without reading the response body. Azure puts its error code and message in that body, and `ProcessError` already parses such bodies for the listing call. So I'll read `e.Response` with a `StreamReader` and pass the text to `ProcessError` first, which probably throws a more specific exception. If it doesn't throw, the generic "Forbidden" remains as the fallback. Tests should check that a multi-page listing returns a non-null `nextLink` and the final page a null one, and that a protocol error with an Azure error body surfaces that error instead of "Forbidden".